In the File Monitor Provider settings, the delay-seconds box accepts 0. The monitor's scan timer uses that delay as its interval, and a 0 interval is not allowed, so the file monitor scans once and then never again. The setting should never go below 1 second.

Right now numDelaySeconds sets only a Maximum of 3600, so its lower bound is the control's default, and a user can type 0 and leave the field. That value is saved and then used as the monitor's scan timer interval, which has to be above 0. The result is a monitor that scans once and stops. The cleanest fix is to set the control's Minimum to 1 beside the existing Maximum. That way the NumericUpDown itself clamps a typed 0 when the box validates, and I need no extra check in txtData_Validating or OptionHasChanged. I'll leave a short comment saying why the floor is 1.

Settings already saved with 0 are not fixed by this. Whether the service should guard the interval too still needs a look. The admin test should type "0" into the box, call ValidateChildren on the dialog, and record the resulting Value, which should be 1. It then sets 5 and saves, and the expected settings string gains "delay 1".